Many source files in AnalysisStudio carry using directives that are no longer needed, either because nothing in the file uses the namespace any more or because the namespace has moved under a new name. Dead imports make builds noisier, hide the real dependencies, and can break compilation when an obsolete namespace disappears. The headers should reference only namespaces the files actually use.

This file's header still imports several namespaces that the code here probably no longer touches: Lorvovia.Automation, Lorvovia.AXD.Exceptions, Lorvovia.SNOM, AnalysisStudio.AFM.NanoScope, Lorvovia.HyperSpectral, AnalysisStudio.FILM, Lorvovia.MathLib, Lorvovia.Hinters, Lorvovia.AXD.Spectra.OPUS3, Lorvovia.UI and AnalysisStudio.Moab. I am removing those and keeping the ones the file still relies on, such as Lorvovia.AXD, Lorvovia.Data, the BroadbandFTIR aliases and MM. I could instead fully qualify the few types that might come from these namespaces. But if the imports really are unused, that adds noise and no value.

The same cleanup runs across sibling files. There, the bare Exceptions, Logger and Utilities imports become Lorvovia.Exceptions, Lorvovia.Logger and Lorvovia.Utilities. The main risk is that a removed namespace quietly supplied an extension method or a type name that another import also defines, which would change how a name resolves. So the check is a clean build of the whole solution with no new ambiguity errors, plus a short smoke run of the affected forms.